In a dialogue, choosing an option whose next step is another set of choices does not show those follow-up options, so the branch stalls. Picking such an option should bring up the new options, in order, so players can keep following nested choice trees.

A dialogue row starting with "&" is an option, with its text in the fourth field and its target id in the last. The handler in DialoguePanel probably jumps to the target row and treats it as an ordinary text line. When that target is itself an "&" row, it never collects the options there, and it likely leaves the old option buttons in place. I'll make the jump check the target row's type. If it is an option, it should gather that row and the option rows right after it, stopping at the first row that is not an option, and rebuild the options group from them. I'll reuse the routine that builds the first set of choices rather than adding a second path.

The old option buttons must be cleared or deactivated before the new ones are built, otherwise the count is wrong. The test sets dialogRows by hand with an "END" row between the first option and the options at ids 5 and 6. That checks that the lookup finds the target by id, not by the next index. The test clicks the only option, 甲. It then asserts that the active option children show exactly 乙 and 丙, in that order.